The transactions view models in the client no longer compile. Calls through RemoteObjects.Invoke that pass an untyped lambda, such as listing wizard types, fetching an NSF fee, or pulling report data for the NSF notice, cannot be resolved. The compiler cannot tell which remote service interface each call targets. Other files in the area also have ambiguous FormMode and enum references. The client should build again, and each remote call should keep reaching the same server operation it reaches today, with no change in behaviour.

Right now this view model calls RemoteObjects.Invoke with plain lambdas like r => r.ListTransactionsWizardTypes(), r => r.GetNsfFee(payMasterID), and (r) => r.GetReportData(...). These only compiled while a single service type could be inferred for r. Invoke now probably has generic overloads across several service interfaces, so the lambda parameter type can't be inferred and the calls don't resolve. Sibling files fail the same way: ListSetupFilterTypes, DeleteReversal, DeleteNsf and ListReversals. Some of them also hit clashes for FormMode, ClientExceptionName and ErrorType.

The least invasive fix is to write the parameter type inside each lambda. Wizard types and setup filter types go on ITransactionUtils. NSF fee, reversal and NSF operations go on ITransaction. Report data goes on IReport. That means importing NORDABEX.UMS.Interfaces here. I could instead add explicit generic arguments on Invoke or wrap the calls in typed helpers. But a typed lambda parameter keeps each call site readable and leaves the argument expressions, such as AccessManager.CompanyID and the report query ID, untouched. I still need to check that each method really lives on the interface I pick, since a wrong choice would either fail to compile or bind to a different overload.

Elsewhere I'll add alias usings for FormMode and the other clashing enums, and qualify ReportingUtils as Client.Common.Utils. Nothing changes in the runtime logic: the PrintNsfNotice null check on objNsfFee and the wizard-type population stay as they are. A check here is mostly a clean build plus smoke runs: open the transactions wizard and see the types listed, print an NSF notice, and delete and list reversals.